GetDpiScale in the window settings class creates a small hidden 10x10 window at the saved position to read that spot's DPI. The window has no native handle, so the reported scale likely isn't the monitor's real DPI. The window also stays alive after the read. Restoring windows on mixed-DPI setups needs the correct scale.

Today GetDpiScale builds a Window positioned at the saved location, sized 10 by 10, and passes it straight to VisualTreeHelper.GetDpi. The window is never shown, so it probably has no HWND yet. Without one, WPF likely falls back to a default or system DPI instead of the DPI of the monitor under the saved position, which defeats the purpose of the helper. The window is also never closed, so each call leaves an unused Window behind.

Showing the window would create the handle, but it could flash on screen. I call new WindowInteropHelper(window).EnsureHandle() instead, which creates the native window without making it visible. Then I read the DPI and close the window straight away. That needs a using for System.Windows.Interop, and I update the doc comment to explain the handle and the cleanup. It still needs checking whether anything else in the window's setup, such as startup location or style, could make it appear. A test should check that a saved position on a high-DPI monitor returns that monitor's scale, not 1.0.